Several commands are encoded wrongly on the wire, so the reader does the wrong thing or rejects them. A 6C TID read of 10 or more words sends a bad length. A write that matches on the user area is sent as a TID match. Antennas above 8 get the wrong extra-antenna value, so a lock aimed at antenna 10 reaches the wrong antenna. Modbus Type B key numbers from 2 up get a wrong selector. A block-permalock reply loses blocks from its second byte. Each of these should behave correctly and be covered by regression tests against the simulator.

These are separate encoding bugs, and each one only shows up for inputs the current tests never use. So the tests need to reach those inputs and check the resulting bytes or results. The simulator gives me tags on chosen antennas and lets me wait on its log lines, which is enough to check every fix without real hardware.

Start with the TID length. GetEPC_TID appends "|2,01" and then the length, written as `lenght > 10 ? lenght : "0" + lenght`. That is decimal, not hex. It produces "010" for 10 and "12" for 12, and only the values below 10 come out right. Sending the length as one byte in hex, through MyString.ByteToString, gives "0A" for 10 and matches what the other fields already do. The test reads 10 words and expects a TID of 40 hex characters. Exactly 10 is the smallest value the old comparison got wrong.

Next is the match block on the write path. Any type other than EPC is written as 02, and the comment even says a user-area match still produces 02. The reader therefore compares the match data against the TID, and a write meant to pick a tag by its user data misses it. I'll write 03 for eMatchCode.UserData and keep 02 for everything else. The bit offset and the length that follow stay as they are. The test writes "12345678" to user data first, then writes again with a user-data match on "12345678" at word 0 and expects a reply starting with "0".

The antenna mask is the bug repeated most often. The characters before the low byte form the extra-antenna value, but each one is weighted 2^k with k counted from the left. The bit next to the low byte has to be 2^0, so the weight should be 2^(bytes.Length − 9 − k). The same loop appears in several methods, and every copy needs the same fix, not just the one in Lock. For the test I add a second simulator tag on antenna 10 and lock its user area through eAntennaNo._10. Antenna 10 goes out as low byte 0 with extra value 2, and that only reaches the tag if the weighting is right. The simulator now answers two "add" commands, so the wait has to be for "added\nadded".

For Modbus, PARAM_KEY_B maps key numbers to the strings "10" through "15" for keys 2–7. Those are decimal written where hex is expected. They should be 0A through 0F. The Modbus test currently creates the simulator without a name, so I have to bind it to a variable to wait on its output. Then I assert that writing Type B key 2 over TCP returns "0|OK" and that the simulator logs the frame with selector 0A.

For block permalock, the test builds a reply whose last two data bytes are A0 and 40 and expects "1,3,10". That means blocks are numbered from 1, starting at the most significant bit, and the count carries on across the second byte. Blocks from the second byte probably get dropped today, and the test pins that they are kept. The changes to the polling loop and to the serial receive loop are elsewhere. Stopping the loop when _IsRead is cleared inside the lock, and remembering the reader ID instead of an index, are guarded by the existing start/stop tests, not by these assertions.